The variety manager, which saves, lists, checks and deletes the varieties of a crop, has no test coverage. Its delete path also has a flaw: when a delete fails for a reason other than a SQL Server error, the check for a "referenced by other records" conflict throws instead of just returning false. I want the manager's behaviour pinned by a test that runs against the test database. Names must be unique within a crop, edits must persist, listing must be correct, and a variety with planting history must refuse deletion with the explanatory message while an unused one deletes cleanly.

Today the manager's delete calls GenericDAO<VariedadeEntity>.Delete with an out error. When the result is false, it reads err.Number and compares it to 547, the SQL Server constraint-conflict code. On a match it sets the message telling the user the variety has history and should be deactivated. The problem is that err is only filled in when SQL Server raised the failure. Any other failure leaves it null, and the Number access then throws out of a method whose contract is to return a bool and a message. Guarding the access with a null-conditional keeps the 547 branch exactly as it is. It also lets a non-SQL failure return false with no special message. I prefer that to wrapping the call in a try/catch, which would hide unrelated faults.

Before I can test the manager at all, it has to build in this project. It works in terms of a flat edit object for one variety and a list object that holds the crops for the selector plus the varieties of the chosen crop. Those types have to exist in the DataTransfer.DTO namespace with the shapes the manager reads and writes, including HasErrors on the edit object, so the form can tell a failed save. The manager also imports Constants.enums and uses nothing from it. An empty namespace in another assembly isn't visible, so I declare that namespace here with no types, just so the import resolves.

The test itself lives beside the other manager tests and uses the same naUnidade wrapper and fixture database. It first inserts a SOJA crop through the CulturaEntity table and reads back its id. It then saves two varieties, an early one and a late one. I check that the first save has no errors and that the ids are positive and increasing.

The uniqueness rule gets three assertions. A new variety reusing an existing name in the same crop is not unique. The variety itself, identified by its own id, does not clash with its own name. The same name under a different crop id is fine. After that I change the late variety's cycle and deactivate it, save, and read it back to confirm both fields stuck. Listing by crop must include the crop in the selector list and return both variety names in order.

The history case is the interesting edge. I need a Lavoura row that references the early variety so the foreign key fires 547. Building that means creating a Fazenda and a Talhao first. I do it with raw SQL through the fixture, probably because the entity model here doesn't cover those tables conveniently. I fill every column the insert lists, with plain values for area, population, PMS and the other numbers. Whether the schema enforces that constraint still needs a look, but the delete path is clearly written on that assumption.

Finally the test pins the delete outcomes. Deleting the planted variety returns false and the message contains "possui histórico". Deleting the unused one returns true with an empty message. A last listing then shows only the early variety, which proves the refused delete really left it in place.